When a report is run with the execution type "zxqkfl001", which is meant to count only purchase plan execution, projects go missing from the results. This happens when any of the three planned amounts on a project (general budget, fund, or account money) is empty in the database instead of zero. A project with a positive total in the amounts that are filled in should still be counted. Empty amounts should be treated as zero, and this should apply to every report query that applies this filter, so the figures stay complete and consistent.

Each report query in this class builds its SQL in a StringBuilder. When execType equals "zxqkfl001", it appends a condition that keeps only rows where PRO_CON_INFO.PLAN_GENERAL_BUDGET_MONEY + PLAN_FUND_MONEY + PLAN_ACCOUNT_MONEY is greater than zero. The comment says the intent: only count purchase plan execution, meaning rows that actually carry planned money. The same fragment appears in about a dozen query-building blocks in the file.

The problem is how SQL does arithmetic with NULL. If any one of the three columns is NULL, the whole sum is NULL. Comparing NULL > 0 is not true, so the row is dropped. A contract with, say, a general budget amount filled in and the fund and account amounts left empty is silently excluded. It is a real planned purchase, so this is exactly the kind of row the filter should keep. The report then undercounts.

The fix is to replace each column with a NULL-safe version before adding. The function names I'd reach for depend on the database. In SQL Server I'd use ISNULL(col, 0) or COALESCE. The "Access" in the namespace hints at an Access/Jet backend, though I should confirm against the connection setup. There, ISNULL(x) returns a boolean, and the usual idiom is iif(isnull(col), 0, col). Nz is not available outside the Access application itself, and COALESCE is not supported by Jet. So I'll write iif(isnull(...),0,...) for each of the three columns and keep the overall shape: a sum compared with > 0 inside the leading " AND(". I'm not touching the other conditions, like the date filters that follow.

Since the fragment repeats verbatim in every method, I could pull it into a shared constant or helper. That would be tidier and would stop the copies drifting apart. But the file already duplicates this text everywhere, and the need right now is a narrow behaviour fix. So I'll edit each occurrence in place with the identical new string and leave refactoring for later. I need to be careful to catch every copy in this file; a missed one would make one report disagree with the others. Other files that build the same filter probably need a look too.

On edge cases: a row with all three columns NULL now evaluates to 0 and is still excluded, which matches intent. Rows where every value is present behave exactly as before. Negative amounts still count toward the sum as they did. The leading space and the closing space in the appended string must stay, so the SQL concatenation remains valid.

A test should run one of these report queries with execType "zxqkfl001" against data that covers four cases. First, a contract with one planned amount positive and the other two NULL, which must now appear. Second, one with all three NULL, which must not appear. Third, one with all three zero, also excluded. Fourth, a fully populated positive row, which must still be included. Running the same data through the other report methods should give consistent inclusion across them.